A mixed product made from Kilju, such as "eldelio.homebrew:mix/products/kilju/7f3a", should look like Kilju. The existing test checks how mix outputs resolve, but it does not check that a Kilju mix shares Kilju's presentation profile. That check is needed so a wrong look gets caught.

The test already sets up a Kilju product and a kush family. It runs a game MixOperation on "ogkush" and asserts that IsOutputKnown returns true and gives back the kush product itself through its out parameter. What it never checks is how a homebrew mix ID gets its presentation. A mix ID under the Kilju family path is meant to inherit Kilju's look through MixLooks.Bind. Without an assertion, that binding could resolve to the wrong family, or to none, and the test would still pass.

I add a short check at the end of this test rather than writing a new one, because kilju is already in scope there. I call MixLooks.Bind on a Kilju-derived mix ID. Then I assert that ProductPresentationProfileRegistry.Profiles holds the same object for that ID as for kilju.ID. I use Assert.Same, not an equality check, because the mix should share Kilju's profile instance, not a copy of it. The ID format used here is a guess and still needs a look.